Updating a course-per-enrollment row that has not moved its enrollment, course, schedule or teacher fails. The update reports a duplicate-keys clash or a teacher-schedule clash with the row itself. Saving such a row unchanged, or changing only its course, should succeed.

UpdateCoursePerEnrollment runs the same two lookups as insert. GetCoursePerEnrollmentByAll matches on the four keys and GetCoursePerEnrollmentByTeacher matches on enrollment, schedule and teacher. Any hit returns 2 or 3. The row being updated is itself in the table, so resubmitting its current keys always finds it and returns 2. Changing only idCurso still hits the teacher check with the same row and returns 3. The fix is to treat a found row as a clash only when its IdCursosPorMatricula differs from the one being updated. I will apply that to both checks and fix the comment that currently says the row being updated counts as a clash.

I keep reusing the existing lookups rather than adding new queries that exclude the id. This keeps insert and update aligned. In the test, after the existing inserts, I fetch the single row's idCursosPorMatricula. Two updates should then return "1": one that keeps all four keys and only changes cupoMaximo, and one that changes the course to 3 while keeping the schedule and teacher.